The on-table call overlay cannot be driven from outside: other game code has no way to say "this seat just called riichi, pon, tsumo or ron, play the effect" or "show this win's result". The only entry point takes raw text lines, so every caller would have to build the yaku list, the fu/han or limit name and the points line itself. The overlay also still uses old names for scene, container, dealer and logging members that other files are renaming. I want it to compile against those names, to start a call effect for a seat, and to show a formatted win panel.

Today the overlay's Draw loop runs off a few fields: currentCall, callerSeat, elapsed and duration. While currentCall is not None it advances the animation. For Tsumo and Ron it opens the caller's hand, and once elapsed reaches duration it closes the hand and hides the sprites. Nothing public sets those fields, though, so nothing can start the effect. ShowCallPanel exists, but it only takes a phase, a string array and scores, with no notion of a scoring result.

The first need is small. I add a public method that records the seat and call kind, resets elapsed to zero and sets duration to 1.5. The existing Draw loop then does the rest, and I don't copy any animation logic. The early-exit path in Draw still works: if the view controller's pending command is one of the skip codes, elapsed jumps to 1000.0 and the effect ends on the next check.

The second need is a result panel. I want it to take a ScoreResult and fill the caller's lines array, rather than make every caller format text. Line 0 stays with the caller, probably for the winner's name. Line 1 gets the dealer or non-dealer marker, the limit or fu/han text and the points. Yaku start at line 2, one per line, each with its han or "役満" when that yaku's han is 13 or more. Filling stops once the index reaches 11. A dora line follows only when Dora is above zero. The method then hands off to ShowCallPanel, so the panel is drawn the same way as now. The limit name goes from the top down: 13 han or more is 役満, 11 is 三倍満, 8 is 倍満, 6 is 跳満. 満貫 covers exactly 5 han, or any lower hand whose base points, fu shifted left by han plus two, reach 2000. Everything else shows as plain fu and han. Because the panel only formats what ScoreResult already carries, the scoring itself stays where it is.

The rest is mechanical, driven by renames across the project. The scene check becomes Game.sceneManager.State against GamePhase.Running. The containers use Allocate and ClearAll in place of SetCapacity and Clear. Logging goes through ErrorLog.Write. The toggle guard reads Game.sceneManager.Paused instead of canToggle. The op peek becomes PeekCommand, and the two long opcode values become Ext7 and Ext0. The hand opening moves from dealer.seats[n].handView to dealer.Players[n].SetOpen. Whether Paused really means what canToggle meant is something I still need to confirm in the scene manager. The sibling input scene and the round controller get the same renames, so these have to land together or the build breaks.

For edge cases, the caller owns the lines array. With many yaku plus dora the writes can reach index 11, so the callers' array size needs a look. The shift-based mangan test only matters below 5 han, and since the han checks run in descending order, a 5-han hand is labelled 満貫 no matter its fu.

A test should pin down the limit names at their edges. 30 fu 4 han gives 1920 and shows as fu/han, while 40 fu 4 han gives 2560 and shows as 満貫. 70 fu 3 han shows as 満貫, and 5, 6, 8, 11 and 13 han map to their names. The tests should also check that no dora line appears at zero dora, that a 13-han yaku reads 役満, that the dealer and non-dealer prefixes are right, and that the call-effect method leaves the overlay in a state where Draw opens and later closes the right seat's hand.